The exhibition editor leaks resources and can display stale state. Closing the window stops timers, cancels thumbnail loading and clears the poster preview even when the user then cancels the close. Rebuilding the card grid leaves the old card controls and their fonts undisposed. The page bitmaps rendered for poster and card print previews are never released. After an exhibition or a section is deleted, the list selection moves, but the editor fields can still show the deleted item. All of these should be fixed so that long editing sessions stay lean and the editor always reflects the current selection.

At the start of the FormClosing handler the form stops _cardResizeTimer, cancels _thumbnailLoadCancellation and calls ClearSectionPosterPreview, and only after that asks whether to save. When the user picks Cancel, e.Cancel is set and the form stays open, but the resize timer is stopped, thumbnail loading is cancelled for good, and the poster preview is gone. The teardown belongs in FormClosed, which runs only when the close really goes through. The FormClosing handler keeps the read-only check and the save prompt and nothing else.

The card grid is rebuilt in two places by calling _cardsPanel.Controls.Clear(). Clear() only detaches the children. Their window handles, images and any fonts created for them stay alive until the finalizer runs, so repeated rebuilds pile up handles. I'll replace both calls with one helper that snapshots the child controls, clears the panel, and disposes each child. Fonts need extra care. Control.Dispose does not dispose the control's Font, and a child that never set its own Font inherits the parent's, which must not be disposed. So before clearing, I walk the tree recursively and collect the Font of each child whose Font is not reference-equal to its parent's. That should catch fonts that are probably created with new Font(...) during card construction. One risk: a card may have been assigned a shared cached font, for example a static bold font. Disposing that would break later rebuilds, so I still need to check how card fonts are built before relying on this. A font shared by several cards could also be collected more than once; Font.Dispose is probably harmless to repeat, but that is worth confirming.

The poster and card print-preview handlers render a list of bitmaps and pass it to PreviewOrPrintPages. Nothing disposes them afterwards. If PreviewOrPrintPages runs the preview dialog modally, the bitmaps can be disposed right after it returns. I need to check that it does not keep the list for later use. If it did, disposing would break printing.

When an exhibition is deleted, the code clamps _list.SelectedIndex. If the index value does not change (for example, deleting index 0 when a later item slides into position 0), SelectedIndexChanged does not fire, so _editingExhibition still points at the removed object. I'll compare _editingExhibition with Selected by reference and call LoadExhibitionToEditor only when they differ, so a reload that did happen through the event is not repeated. For sections the same stale case exists. There I'll call OnSectionSelect directly after setting the index, and the empty case still goes to ClearSectionEditor. If OnSectionSelect is also reached through the event it runs twice. That should be harmless, but it is worth confirming it has no side effects.

Tests should pin down four things. First, cancelling a close keeps the resize timer and thumbnail loading working. Second, rebuilding the cards leaves earlier card controls disposed. Third, deleting the first exhibition or section loads the item that takes its place into the editor. Fourth, deleting the last section clears the editor.